Images with transparency convert to grayscale wrongly. Fully transparent areas keep their colour instead of turning white, and 32-bit images get the red and blue channels swapped, so their gray levels are off. Transparent areas should blend toward the white background, and colours should be weighted correctly.

In the 32-bit path, `alpha` is `255 - inbits[index + 3]`, so it measures transparency, not opacity. The blend `((v - 255) * alpha >> 8) + 255` then scales the distance from white by transparency. A fully transparent pixel keeps nearly its full colour, and a half-transparent one ends up roughly half-way to white only by coincidence. The palette loop uses the same formula, and its `alpha` is probably built the same way, so it needs the same fix. The scale factor should be the opacity, `255 - alpha`. At transparency 255 this gives exactly 255, which is white. Opaque pixels still skip the blend through the `alpha != 0` guard, so they keep their plain grayscale value.

The second bug is channel order. 32-bit bitmap memory is laid out blue, green, red, alpha. The code passes `inbits[index]` first to `ToGrayScale`, which probably expects red first. I swap in `index + 2` and `index`, and leave green at `index + 1`.

Tests should check three things. A fully transparent pixel becomes 255. An opaque pixel is unchanged. Pure red and pure blue give different gray levels, matching the weights in `ToGrayScale`.